In the friend lists for requesting resources and for challenging friends, invitable friends show a loading spinner that never goes away. Their request button stays blocked, attacks on them are ignored, and the silver label stays hidden. Invitable friends should show as ready right away, like friends whose data has loaded.

When a cell's friend meta is set, RequestResourceCell2 turns on m_loadingSpinner whenever m_friendMeta.userMeta is null. It then shows m_silverLabel only if the spinner is off. The spinner is meant to cover the gap until the friend's user data arrives. Invitable friends have no user data to wait for, so for them userMeta probably stays null for good, and the spinner and the blocked request button never clear. The fix is to add a check on m_friendMeta.isInvitable to the spinner condition. I'm not adding a separate code path, so the silver label and everything downstream keep following the spinner state as before.

ChallengeFriendCell2 uses the same spinner condition, so it needs the same change. Otherwise attacks on invitable friends stay ignored. I still need to look at syncUserMeta to see whether it clears the spinner later, and whether it handles a null userMeta safely for invitable friends. A test should cover three cases: an invitable friend with null userMeta shows no spinner and shows the silver label, a non-invitable friend with null userMeta still shows the spinner, and a friend with userMeta present shows no spinner.